The configuration controller still refers to the stock executable type and the locações application by their old enum member names. These identifiers are being renamed across the codebase, along with other shared enum members used by the product, business and expedition screens. This class should follow the new names so the project keeps building. Every configuration lookup must behave as before. That covers the same-group, then no-group, then default fallback, plus the existing defaults: "false" for boolean settings and "true" for GeraDocumentoCobranca. Saved settings must keep resolving to the same rows.

Today `GetPathEstoque` passes `ApplicationTypeExe.eStoque` to `GetPath`. `getConfiguration` defaults its `aplicacao` parameter to `Aplicacoes.nsjLocacoes`, and `getConfigurationBool(LocacoesConfig)`, `getConfigurationInt`, `GeraDocumentoCobranca` and `FaturarFreteComRPS` pass that same member explicitly. The enum members are probably being renamed to `ApplicationTypeExe.Estoque` and `Aplicacoes.dalvanixLocacoes`. Once that happens, every one of these references stops compiling. The same goes for the callers in the product, business and expedition code that call `getConfiguration` with the application argument, so they move to the new name at the same time.

I could keep the old members as obsolete aliases in the enums so nothing has to be touched right away. That would leave two spellings for one application, and the default parameter value would stay on the old one. It is cleaner to point every reference at the single new name. I keep the explicit arguments where they already exist rather than leaning on the default. That keeps the calls readable, and each call still reads the configuration it read before.

The real risk is in the values, not the names. `getConfiguration` casts `aplicacao` to int and uses that number to query stored settings. If the renamed member does not keep the same underlying value as the old one, every locações lookup silently falls through to its default: "false", "true" for `GeraDocumentoCobranca`, or an empty string, which `Int32.Parse` in `getConfigurationInt` would throw on. So I still need to check the enum definition for that, and likewise whether `GetPath` depends on the numeric value of `ApplicationTypeExe`.

A test should check several things. The default of `getConfiguration` should map to the same integer as before. A stored value under the locações application should still be returned. The empty-string fallback order should be unchanged. `GeraDocumentoCobranca` should still return true when nothing is set.